When a table property refers to another property on the running object, the table source it builds should come from the property at the end of the chain. That chain is followed through the objects holding each found property, the way a repeat group finds the group it names. The source should be paired with the object the final property was read on. If no referenced property is found, the property itself should be used.

Today the table source method treats a property as direct when ReferencedProperty is null. In that case it pairs GetTable() with the caller's object run space and passes GetReferenceIndex(). Otherwise it takes the table from whatever ResolveReferencedProperty returns and passes that property's GetReferenceIndex(). I want the resolution to follow references step by step. I start at this property and the caller's run space. While the current property IsAReference(), I ResolveReference against the run space's Definition. If that finds nothing I stop. If it finds something I take it, record that run space as the owner, and move up to ParentObjectRunSpace2. The loop also stops when the run space runs out. I switch the guard at the top to IsAReference() so the direct/reference split uses the same test as the loop. I also pass null instead of a reference index in both branches, because the table now comes straight from the resolved property.

Edge cases: if nothing resolves, the method returns this and the owner stays the caller's run space. The element run space is never set, so ad stays null, and the token argument is unused. I still need to check that TableSource and its users accept a null index and a null element run space. I also need to check that ValueObject as Table2 can yield null for a non-table property. Tests should cover a direct property, a single reference, a two-step chain across parent objects (checking the owner run space), and a reference that fails to resolve.